Several easing curves in the math helpers return the wrong shape, and some miss their endpoints. The quartic eases behave as cubic or quadratic curves, and the quintic eases behave as quartic ones. QuintEaseOut starts at twice the change instead of at the initial value. SineEaseIn traces an ease-out curve. The circular ease-out puts the total change inside the square root, so it neither starts nor ends where it should. Every ease should run from initialValue to initialValue + totalChange along its named curve, so animations that select these styles move as their names say.

Each ease takes current, initialValue, totalChange and duration, normalises time, and scales a unit curve. Most of the quart and quint functions are one power too low. QuartEaseIn computes t·t², a cubic. QuartEaseOut computes −c·((t−1)² − 1), a quadratic. QuartEaseInOut uses a cubic for the first half and a quadratic for the second. The quint functions all use t·t²·t, a quartic, even though their names call for a fifth power. This is not only a shape problem. In QuintEaseOut, (t−1)⁴ + 1 is 2 at t = 0, so the ease starts at initialValue + 2·totalChange. In QuintEaseInOut, the second half at t = 1 on the doubled scale gives c/2·(1 + 2), which jumps away from the c/2 the first half ends on.

SineEaseIn computes sin(π/2·(t−1) + π/2), which is sin(πt/2). That curve hits 0 and 1 at the right ends, but it is the ease-out curve. What I want is sin(π/2·(t−1)) + 1, which equals 1 − cos(πt/2). The circle ease just above CircleEaseIn is worse. It adds √(1 − c·t·(t−2)) to the initial value without ever scaling by c. At t = 0 that gives initialValue + 1, and the else branch gives initialValue − 1 at t = 1. The fix is c·√(−t(t−2)), which is √(1 − (t−1)²) written without the shift, plus the matching c·√(1 − (t−1)²) in the branch that runs when the normalised time reaches 1. I am keeping that branch structure rather than collapsing it, because it is unclear whether anything depends on it. At t = 1 exactly, the branch now yields initialValue + totalChange, as it should.

I am building the higher powers from the existing Square helper instead of switching to Math.Pow. Square(Square(x)) gives the fourth power and t·Square(t)·Square(t) gives the fifth. This stays in float, matches the style of the quad and cubic functions, and keeps the in-place assignment idiom working. C# evaluates operands left to right, so in expressions like (current /= duration) * Square(current) the later factors see the updated value. In QuartEaseOut the assignment sits inside the inner Square, so it runs once and the outer Square squares the result.

The sign conventions stay as they are: the negated form for quart out and in-out, and the "+1" and "+2" forms for quint. With a fourth power, (t−1)⁴ − 1 is 0 at t = 0 and −1 at t = 1, so the negated form maps correctly. With a fifth power, (t−1)⁵ + 1 runs from 0 to 1, which is why the quint branches use addition. On the doubled scale, the second halves give c/2 at t = 1, so the two halves now meet.

The code comments need updating so they describe the fourth and fifth powers and the corrected sine identity. I should also probably check that SelectEase maps each EaseStyle to the intended function, since the tests go through it.

The tests should pin the endpoints and an interior point, because an interior point is what tells a cubic from a quartic. For a start of 2, a change of 8 and a duration of 4, the in-out cases should hit 2.25 and 9.75 at the quarters for quart, 2.125 and 9.875 for quint, and 6 at the midpoint. For the in and out curves, the halfway values are 2.5 and 9.5 for quart, 2.25 and 9.75 for quint, about 4.343146 for SineEaseIn, and about 8.928203 for CircleEaseOut. Each case should also assert 2 at the start and 10 at the end.